The player window's handler names are misleading. Methods that drive the keyboard control, the subtitle search panel, the playlist handle and notifications are called things like ShowOverlayAnimation or ToggleOverlayVisibility. Anyone reading the shortcut and menu wiring can't tell what each one acts on. Rename them to describe the element they affect, with no change in behaviour.

In this file, ShowOverlayAnimation starts a storyboard on keyboardControl. ToggleOverlayVisibility checks keyboardControl.Visibility and calls ShowOverlayAnimation when the control is already visible. So the "show" method actually hides the keyboard control, and "overlay" says nothing about which element is involved. I'll rename them HideKeyboardControl and ToggleKeyboardControl. The bodies, the storyboard lookup and the visibility checks stay as they are. This is a pure rename, so the code runs the same before and after.

The same vague naming shows up in neighbouring handlers, so I'm fixing those together. ShowPlaybackOverlay and HidePlaybackOverlay become ShowSubtitleSearch and HideSubtitleSearch. HideVideoOverlay and ShowPlaylist become HidePlaylistHandle and ShowPlaylistHandle. UpdateControlVisibility becomes OnPageSizeChanged, and UpdatePlaybackOverlay becomes UpdateNotifications. Every subscription has to follow: the K and D key cases, the menu item Click hookups, the SizeChanged hookup, the storyboard Completed hookups and CancelSubDownloaderClick. The handlers are wired as delegates, so the build catches any reference I miss. A quick manual check that K still toggles the keyboard control and D still opens subtitle search is enough.